The XML doc comment that describes LevelSelection's purpose sits inside the class body, directly above the originalWidth field. Tooling and IntelliSense therefore attach it to that field rather than to the class. The description should document the LevelSelection class itself.

Right now the summary explaining that the script draws the level grid for Main_Menu.missionNumber sits inside the class body. It also explains that progress is read from PlayerPrefs keys of the form "Level_<mission>_<level>". Because it is placed just before the float field originalWidth, the compiler binds the doc comment to that field. Hovering over LevelSelection shows nothing useful, while originalWidth gets a misleading description of the whole grid and PlayerPrefs scheme.

I'll move the summary block out of the class and put it above the attributes, directly ahead of the [System.Serializable] line, so it documents the type. The text stays the same, including the escaped angle brackets needed in XML docs. The older plain // comments above it can stay as they are. Nothing changes at runtime. The only thing to check is that the generated documentation now lists the summary under the class and no longer under the field.